When a record already holds a per-phase active power, such as L1, and the same value is also computed from the waveforms, the total active power counts that phase twice. The totals should count each phase once, so reported total power is correct.

Right now the totals loop runs over every ActivePower scalar in allScalarValues, and the ReactivePower loop does the same. That list holds the scalars the record already has and, after them, the ones computed from the waveforms. A phase that shows up in both is therefore summed twice. Any Totals value already present is also pulled in, because the filter only checks the quantity type. I'll filter by quantity and PhaseType.Phase, then apply Distinct on QuantityInfo. The existing scalars come first, so for each phase the sum uses the same value that the final Distinct keeps. I'd rather not drop computed values earlier in the pipeline, because the later Distinct probably already relies on that ordering.

The test should hold an L1 active power of 50, snapshot with voltage and current, and check that the Totals active power is 50.